When a service record in RENNOTIA_SG_SERVICO is moved to a different line, the update inserts the new record inside the caller's transaction. The delete of the old record and the renumbering of its sequence then run in a separate transaction that the delete method opens and commits itself. If the caller later rolls back, the old record is still gone and the sequences are already shifted, so data is lost or duplicated. The delete should take part in the caller's transaction when one is given, so the whole move succeeds or fails as one unit.

When `registro.Linha` differs from `identificadorRegistro.Linha`, the update path calls `CriaRegistroRennotiaSgServico(registro, transaction)` and then `ExcluiRegistroRennotiaSgServico(...)` without passing the transaction. The delete method already takes a `transaction` argument but ignores it. It always calls `this.DbContext.BeginTrasaction()`, runs the DELETE and `RenumeraSequenciaServico` on that new connection, and then commits or rolls back on its own. The comments in the code admit that the insert and the delete are not atomic. That is the cause: two independent transactions, and the second one commits before the caller decides anything.

The fix is to honour the parameter the method already has. I open a local transaction only when `transaction` is null, run both statements on `connection ?? transaction`, and commit or roll back only when I own the connection. Callers that pass nothing keep the current self-contained behaviour. Another option is to make the update path open a transaction itself around both calls, but the delete would still open its own, so that does nothing to the nesting problem. Deciding ownership inside the delete method handles every caller the same way.

For edge cases, when a caller's transaction is used and the delete or the renumbering throws, I must not roll it back myself. I still wrap the error in `BeltaroException`, and the caller rolls back. That matches what a caller expects when it owns the transaction. Renumbering still runs even when nothing was deleted, and this change leaves that as it is. I should also check whether `CriaRegistroRennotiaSgServico` behaves the same way when its transaction is null. It probably needs the same ownership pattern, but I won't change it here without looking. Other callers of `ExcluiRegistroRennotiaSgServico` that already pass a transaction will now really join it, so they need a look to confirm they commit it.

A test should move a record to a new line inside an outer transaction, force a rollback, and assert that the original row and its sequence numbers are unchanged. A second test should call the delete with a null transaction and confirm it still commits by itself. A third should fail the renumbering under a caller's transaction and assert that the delete is not committed until the caller acts.